Exporting a report to a text file that already exists, for example after confirming the save dialog's overwrite prompt, appends a second copy of the report instead of replacing the file. A re-export should leave exactly one report in the file, as the overwrite prompt implies.

Right now the text export in the report utility opens the target with a FileStream in FileMode.Append and writes the report text through a StreamWriter using Encoding.Default. Exporting twice to the same path therefore stacks a second report after the first. The save dialog has already asked the user about overwriting, so appending contradicts what the user agreed to. The fix is to open the file with FileMode.Create so it is truncated or created fresh. I could also delete the file first, but Create does the same thing in one step. The comment next to the stream describes the append behaviour, so I'll rewrite it to say the report is replaced.

The existing ExportTxt test only checks that the serial number appears somewhere, so it would pass with duplicated content. I'll export twice to the same temp file and assert that the serial number matches exactly once with Regex, which needs a using directive for System.Text.RegularExpressions. I'll keep the check on "9.5" and the gb2312 read.